Ads never appear: banners and interstitials are never shown, and buying "remove ads" makes no difference because the purchase is ignored. The video button in the test scene does nothing. Ads should show until remove-ads is bought, and videos should play when ready.

Right now TGMediation.ShouldShowAds always returns false, so it never reads the REMOVE_ADS_PURCHASED pref that PurchaseRemoveAds writes. ShowBanner only logs, ShowInterstitial is empty, and ShowVideo is private and only logs. So no ad path reaches TGHeyZap. The test component's ShowVideo is empty too. I'll make ShouldShowAds return true while PlayerPrefs.GetInt(REMOVE_ADS_PURCHASED) is 0. Since GetInt gives 0 for a missing key, a fresh install shows ads. ShowBanner and ShowInterstitial will check ShouldShowAds before calling TGHeyZap. The interstitial call also waits for TGHeyZap.isReadyInterstitial, so it doesn't fire one that isn't loaded.

ShowVideo gets made public and checks TGHeyZap.isReadyVideo, but not ShouldShowAds. Videos are asked for by the player, so remove-ads shouldn't block them, much like rewarded. TGMediationTest.ShowVideo will then call it. Tests should check that a remove-ads purchase stops the banner and interstitial from reaching HeyZap, and that a video that isn't ready is never shown.